Loading a saved layout only works when the main window is the active form at that moment. If another window has focus, or none does, the blocks cannot find their owner. Blocks should attach to the right main window no matter which form is active.

Right now the outputLayer loading constructor restores sensors, blockNr and blockName, then sets parrent by casting Form.ActiveForm to Form1. Which form that gives back depends on focus. While the main window is active it works. If a dialog is active the cast probably throws. If nothing is active, parrent is null and the later registration with the parent's canvas, block list and tree view fails. The constructor already receives a StreamingContext, so the caller can hand the main Form1 in as ctxt.Context. I'll read that first and fall back to Form.ActiveForm when it is null. That way callers that don't supply a context still behave as they do today.

Every block type's loading constructor reads the owner the same way, so hiddenLayer, the other layers and the remaining blocks need the identical change. Their comments, including the summary here, should stop saying the parent is just Form.ActiveForm. The code that sets up the deserializing formatter probably has to be updated to pass the main form as the context; that still needs a look. A test should load a saved layout while another form holds focus and check that every block ends up with the passed-in Form1 as parrent. It should also check that loading with a null context still falls back to the active form.